Several controllers and view models refer to types through long namespace prefixes, such as Helpers.Applications, System.IO.Path and WebPortal.ViewModels.Layout, even where a shorter name would resolve to the same type. This makes the code noisy and inconsistent with the rest of the project. Simplify these references so the code reads cleanly, with no change in behaviour.

In this controller, the auto-launch check compares against Helpers.Applications.DesktopAppName, and the application lookup calls Helpers.Applications.GetAssignedApplications. The plugin download builds its path with System.IO.Path.Combine, and the error page creates a new WebPortal.ViewModels.Layout. Other files have the same pattern, including the AuthenticationSchemeHelper and WindowsCredential calls in the login controller and the ApplicationAssignment list in a view model. These prefixes do nothing if the namespaces are already imported, so I want to drop them and use the simple names.

The risk is name resolution, not logic. Each short name has to bind to the same type as before. I need to check that the matching using directives exist, or add them, for the Helpers, ViewModels, System.IO and the common models and credential namespaces. The lowercase local and field named applications does not collide with the Applications type. I keep System.IO.File.ReadAllBytes fully qualified on purpose, because inside a controller a bare File would bind to the controller's own File method. Before shortening any other name, I should check that it is not also a member name on Controller or something that another imported namespace could make ambiguous. No behavioural test is needed. What matters is that the project still compiles without ambiguity errors and that the existing tests for auto-launch, the plugin download and the error page still pass.